The view model's using directives are out of step with the namespaces the project now builds against. It pulls in namespaces it no longer needs and does not resolve `Keys` or `ShowConfirmDialogArgs` cleanly. The file should compile without ambiguity and carry only the imports it actually uses.

Today the file imports Talrerio.Platform.Devices.Devices along with ZalnoBex.MB.Resource, ZalnoBex.MB.View.Product, ZalnoBex.MB.Controls and ZalnoBex.MB.View.Dialogs. Namespaces like these are being dropped or reshuffled across the codebase. The sibling calibration view model spells out Talrerio.Platform in full and adds aliases such as RelayCommand and DistanceUnit to pin names down. My guess is that this file breaks the same way. A removed namespace fails to resolve, or two imports export the same short name, so `Keys` and `ShowConfirmDialogArgs` become ambiguous or unreachable.

I add file-level aliases: `Keys` bound to System.Windows.Forms.Keys, and `ShowConfirmDialogArgs` bound to ZalnoBex.UI.Framework.Utils. This is the pattern the new AE-5 view model already uses. Importing whole namespaces again would risk fresh clashes. I also delete the stale imports. I still need to check that nothing in the body depends on a type from the dropped namespaces, such as resource helpers, product views, controls or dialogs. If something does, it needs its own alias or a full name. The real check here is that the project builds, because the change introduces no new behaviour.